When point coordinates are exported on a machine with a non-English regional setting, X, Y and Z are written with that locale's decimal separator (for example a comma). That can collide with the column separator and break the output. Coordinates in the export should use a fixed, culture-independent number format.

The export method writes SitePoint.FullNumber, then the X, Y and Z values of Point, each followed by separator. Each coordinate goes through writer.Write(format, value). That overload formats with the writer's FormatProvider, which for a typical TextWriter probably falls back to the current thread culture. On a German or French locale, 12.5 becomes "12,5". If the separator is a comma, the columns shift. Even otherwise, the file reads differently depending on the machine that wrote it.

I'll format each coordinate myself with string.Format and CultureInfo.InvariantCulture, then write the resulting string. That keeps the existing format string and separator. Changing the writer's culture would be an alternative, but the writer is probably created elsewhere, and this method shouldn't depend on how the caller set it up. FullNumber and the comments are left as they are, and the comment already warns about separators inside comments. A test should run the export under a comma-decimal culture and check that the coordinates contain a period as the decimal point.